The test host scene never builds the achievements screen that the main menu opens. The menu has no upgrades panel, so opening it from a test has nothing to show, and the saved achievement counters and claimable levels cannot be checked through the UI. The host should build that panel with one item per achievement so tests can verify names, stars and claiming the way a player sees them.

The host builds the canvas screens through `Ui`. That covers the main screen, the game-over panel, loading and gameplay, but `MainScreenUIManager.upgradeSelectionPanel` is never assigned and no `AchievementItem` objects exist. So `OpenUpgradesPanel` probably has nothing to act on. I want a helper called right after the gameplay screen, before `FillAll`, while the root is still inactive. It creates an inactive "UpgradesPanel" under the menu's transform and assigns its `RectTransform` to `upgradeSelectionPanel`. Then it adds 15 children with `acID` set to 0 through 14, in order, so a test can fetch the item for achievement i with `GetChild(i)`. Each item points at the `AchievementsManager` found under root.

Each item needs the fields it uses when it opens: name and description `Text`, a claim button, and five star `Image`s. The button is created inactive so the item decides when it appears. The stars start disabled so any lit star comes from the item's own logic. I am wiring the existing manager rather than making a new one because the manager also counts dice, ladders, snakes and game ends, and it saves and loads. A test should check that after a reboot with saved data, the "Lucky Six" item shows two enabled stars and that a claim moves the claimable level. Whether 15 matches the achievement data still needs a look.